The Date/Time Dawn/Dusk tab shows the clock and dawn/dusk area, but it has no readable summary of the current settings. A user has to open the clock editor just to check the time zone, DST, sync mode, dawn/dusk offsets or position. The tab needs to show these values at a glance and refresh them after each edit, because the dawn/dusk alarms depend on them.

The new datetime tab has, among its labels, labelTimeAdditional, labelDaylightEnabled and labelDaylightAdditional, and it calls Document.DateTimeDuskDawn to fill them. It does this on Init, on onFocus, and right after ShowEdit. The data class only offers ShowEdit, which opens _ProjectManager.AdminModel.Rtc.Data's edit form. I want the formatting in the data class, next to ShowEdit. The tab then only passes in its labels, and the text about the RealTimeClockOptions stays in one place. This means adding the System.Windows.Forms using.

The time line is always written. It reads "Time zone " plus TimeZoneId, then ", DST" only when IsDaylightSavingTimeEnabled, then ", sync " with SyncMode. For dawn/dusk I reuse the existing isServiceEnabled helper with labelDaylightEnabled, IsDaylightEnabled and labelDaylightAdditional. It probably sets the enabled label and clears or hides the extra label when the feature is off, but I still need to check that. Only when it returns true do I write the SUNRISE/SUNSET offsets in minutes, plus LAT/LON when IsDaylightCalculated. A test should pin down four cases: DST off gives no ", DST"; dawn/dusk off leaves the offsets unwritten; calculated on and off include or leave out the position; and the labels change after an edit.